When a combo is added to an existing registration and only the newly added items' barcodes should print, barcode groups that do not contain the combo sometimes print anyway. This happens when the combo's id appears as a digit substring of another combo's id held by that group. Reprinting unrelated tubes wastes labels and confuses staff. Only the barcode groups that actually hold the added combo should come back from the "this time added" barcode lookup.

The membership check in isComIDInfoByREG_BAR_GR_ID asks whether a cx_reg_bar_group row's com_ids contains the combo id by calling instr(com_ids, com_id, 1, 1) > 0. com_ids is probably a comma-separated list of ids. A plain substring test therefore matches any id whose digits appear inside another id. For example, combo 1234 is "found" in a group that only holds 12347. The added-barcode lookup then treats that group as holding the new combo and returns it for printing. I want exact element matching. The simplest way is to wrap both sides in delimiters: search for ','||com_id||',' inside ','||com_ids||','. That handles ids at the start or end of the list and single-entry lists alike. Splitting the list in code would also work, but it means more code for the same result, and the check stays a single query.

The test should build exactly the colliding case. It creates two combos where the big id is the small id times ten plus seven, so the small id is a prefix of the big one. It creates a barcode group linked only to the big combo and inserts both items on one registration. It then asks GetBenCiAddBarcodeInfoByDataTable for the barcode with only the small combo marked as added. No rows should come back. The small combo probably lands in no barcode group of its own, so any row returned can only be the false match.